In the anima's skill screen, a skill item's power-up button cannot yet bring up a working level-up window. Pressing it should open the level-up window, and its start button should begin the upgrade. The upgrade should then run its timer and leave the skill one level higher on both client and server.

The placeholder prefab table already builds the anima skill set view, its slots and the HeroSkillBtn, but it has no "heroSkillPowerupWnd" prefab. A skill item's power-up button therefore has no window to open. I'll register one the way the neighbouring entries do. It is a wired instance of HeroSkillLevelUpWindow, and invokes links its "excute_" button part to the window's "excute" method, so tapping start reaches the same handler the game expects. I'm using invokes rather than the invoking-plus-AddComponent form used a few entries above. That form adds a UIButton to a button text's parent; here the window probably already carries excute_ as a real button field. That still needs a look.

A test should pin down the whole flow. It finds the first unlocked active slot, since slot 0 may be locked. Then it opens the skill item, taps power-up, and taps excute_. After that, the server should record skillUpgradeEnds for dsk1_100_01, and the hero HUD's powerupTimer_ should run and then stop. Once the list is reloaded, the skill should be at level 2 on both client and server, with no exceptions thrown.